In the level map, with the game set to Arabic, a long item name that wraps onto two lines reads in the wrong order. The name arrives already shaped and reversed for display, so plain wrapping puts its first words on the bottom line. The top line should hold the first words read, as Issue 13 point 9 asks, so each wrapped name reads correctly from top to bottom.

Today PrelomiTekst in FixTextLevelUpItems splits the name at spaces and newlines. It fills lines of at most maxZnakovaURedu characters from the first word onward, adding each word after a space. Arabic text reaches it already shaped, with its words in reverse order. The first word in the string is therefore the last one read, and the first words read end up on the lower line. I plan to detect Arabic-range characters and then reverse the word array. When a word joins an existing line, I insert it at the start of the current line, just after the last '\n', instead of appending it. That way each line still reads right to left and the top line holds the opening words. Non-Arabic text keeps the existing append path unchanged. A single word longer than a line still stays whole.

The test in ScreensATests switches to Arabic and shows the elements of Levels 5, 6 and 15. It matches two-line Text entries and checks that the bottom line, a space, then the top line form a name in Arapski.xml after ArabicFixer.Fix. It also requires that at least one wrapped name actually occurs.